The moon view model holds several local values that are computed and then never read. One is a start-time string built next to the forward-hour calculation. Another is a formatted date string in the selected-moon update. A third is a temporary used only to hold the minute-difference result before it is returned. These produce compiler warnings and clutter the code. The task is to remove them without changing any behaviour.

Inside the block that builds `hoursForward` from `moonStarttime.AddSeconds(9000)`, the code also formats `moonStarttime` as "HH:mm" into `startTime`. Nothing in the hunk reads that value, and probably nothing later in the block reads it either, but I'll confirm that before deleting it. Likewise, when the selected moon entry is applied, `strDate` is built from `sunDate` in "dd MMMM yyyy" form and never used. `sunDate` itself stays, because it may be read further down. In the minute-difference helper, `minute` only holds `(total1 - total2) / 60` until it is returned, so I can return the expression directly.

I'm deleting these rather than suppressing the warnings because neither formatting call has a side effect worth keeping. Each one just formats a date into a string. The helper still returns the same double, and the arithmetic and division are unchanged. The same kind of cleanup applies in the page files, where there is an inlined menu-title temporary, an unused map pin, and an intermediate DataTemplate variable. There is no new behaviour to test, so the checks are that the project builds and that the existing moon-time results and selected-moon display stay the same.